The designer code for this form builds the station picker and its popup grid from the framework's `CustomGridLookUpEdit` and `CustomGridView` types. The project now has its own lookup editor and grid view in its UI namespace. This form should use those so its station picker behaves the same as the project's other pickers.

At the moment InitializeComponent creates `txtstationId` as MELNEMEX.Framework.ControlUtil.CustomGridLookUpEdit and its popup view `customGridLookUpEdit1View` as MELNEMEX.Framework.ControlUtil.CustomGridView. The project now defines a CustomGridLookUpEdit in Zendator.LMS.UI. It derives from CustomStationSel, filters by contains-match as the user types, and exposes helpers such as BindStationItems and GetComboBoxValue. Its OnTextChanged pushes the typed text into the popup view's ExtraFilterText. It only does that when Properties.View is the project's CustomGridView, so the editor and the view have to be switched together. Switching just one of them would lose the highlighting.

I'll fully qualify both constructor calls with Zendator.LMS.UI. The designer's using list probably still imports the framework namespace, and fully qualified names avoid ambiguity. The matching field declarations in the designer probably need the same type change, so I still need to check those. The form code that binds or reads `txtstationId` must only call members the new class provides. A test should confirm the form loads and that typing in the station box filters and highlights the popup rows.